Alarm user area settings are built once and then reused, even after the panel switches between standard and enhanced mode or the user's temporary status changes. The settings then have the wrong layout for the panel or user. They should always match the current mode and temporary status.

Right now `alarmUserAreaSettings` is built only when it is null. After that, whatever object exists is reused. Its concrete type fixes two things. The first is the area count, where `SolroviaAlarmUserAreaSettingThirtyTwoAreas` goes with `AlarmPanelOperatingMode.EnhancedMode` and presumably an eight-area type goes with standard mode. The second is whether each area setting is a `SolroviaAlarmUserAreaTemporarySetting`. If `panelOpMode` or `isTemporaryUser` changes, the old object survives and no longer fits.

I want to keep the existing construction branch and simply widen its guard. It should also fire when the thirty-two-area type doesn't match enhanced mode, or when `AreaSetting1` being temporary doesn't match `isTemporaryUser`. Checking only `AreaSetting1` assumes every area in one settings object shares the same kind, which is probably true because they are all built together. That still needs a look.

Rebuilding probably throws away per-area values that were set before, so I should check whether any callers expect those values to carry over.

Tests should switch standard to enhanced and back, and temporary to non-temporary and back. Each time they should assert the resulting type. Another test should confirm that an object that already fits is left alone.